Several runtime lookups on workflow instances give wrong answers. Asking for a task batch's times returns the times of the instance's first batch row, whatever batch id is passed. Finding the steps that follow or precede a step uses only the first related row, so branches are dropped when a step has several children or parents. Fetching the instance's todo list does not target the instance database properly. These calls need to return correct, complete data for hosts that drive instances.

In the batch-time lookup, the select on the batch table filters only by ActivityInstanceId even though the method takes a taskBatchId. When an instance has more than one batch, the first row wins, so I add a second AddWhere on ActivityTaskBatchID. In the next/prev step lookup, the IN filter on ActivityModelStepId gets ds1.Tables[0].Rows[0][0], which is a single value. Every relation row has to reach it, so I join all the first-column values with commas, the same way the Definition-side GetNext/GetPrev are being changed. I am not switching to Comparison.Equal in a loop because that would mean one query per related step. An empty ds1 would have thrown on Rows[0] before this. Now it would build an empty IN list, so I still need to check how the surrounding code handles that case. For the todo list, the query sets ConnectionString to DataSource.DS_INSTANCE, but that value is probably an alias. Setting DataBaseAlias instead fits how the instance source is named elsewhere.

Tests should cover three things. First, an instance with two batches whose start and end times differ, checking that each batch id returns its own times. Second, a branching scheme where a step has two successors, or a merge step has two predecessors, checking that both come back. Third, a todo list read for a known instance and batch.